The report design centre names its report types differently from the report server. It uses grid, bill, free-flow, fixed-workflow and multi-branch-workflow names with their own numbers, while the server has MainControl, SingleRecord, FreeWorkFlowRecord, FixedWorkFlow and BranchWorkFlow. The server has to keep treating the centre's names as aliases, and a template designed in the centre stores a different number from the server's own type for the same kind of report. The design centre should use the server's report types directly, so there is one type per kind of report and the aliases can go.

Today the three design-centre buttons build a `SelReportTemplate` with `GridData` in the constructor, and then set `ReportType` to the centre's own names. `btn_Grid_Click` sets `GridData`, `btn_Bill_Click` sets `InstBill`, and the free-flow branch sets `FreeFlow`. The enum numbers these from 5 upward, after `BranchWorkFlow = 4`, along with `None`, `Workflow` and `MultiBranceWorkflow`. The data layer copes only because its switch and its `if` checks list each centre name next to its server counterpart. For example, `GridData` sits beside `MainControl`, `Workflow` beside `FixedWorkFlow`, and `MultiBranceWorkflow` beside `BranchWorkFlow`. Every new check has to remember both names, and a template's stored type depends on which tool created it.

I could have kept the aliases and mapped them at one boundary. But the centre gains nothing from separate numbers, so I point it at the server's values instead. Grid uses `MainControl`, bill uses `SingleRecord`, and free flow uses `FreeWorkFlowRecord`. The constructor argument becomes `MainControl` everywhere. Once nothing refers to the aliases, I delete them from the enum and from the data layer's conditions. `None` stays, because the template list needs a "not chosen yet" value, and it takes the next free number, 5. Other files need the same treatment. `ChangeFixedWF` moves to `FixedWorkFlow`, `Frm_SelectWorkFlow` moves to `BranchWorkFlow`, and the step-chooser visibility, branch-list loading and fixed-WF-id save checks compare against `BranchWorkFlow` or `FixedWorkFlow`.

One risk is existing template rows that already store 5 to 10. After this those numbers either mean `None` or nothing at all, so stored data probably needs a look, and maybe a migration. Also, the bill button used to reach `LoadTemplate` through `InstBill`, and now goes wherever `SingleRecord` is handled, so I should confirm that path loads the master record as before. The theory test comparing centre types with server types has nothing left to compare, so I remove it. A useful replacement would check that `MainControl`, `SingleRecord` and `FreeWorkFlowRecord` each reach their expected loader.